`Common.OpenDoc` is changing to take its document argument by reference instead of as an output parameter. Every question grader that calls it, this one included, now fails to build. The graders need to pass their document fields the new way so the project compiles again. Grading must behave as before: open errors are still collected, and deck 2 is still graded when deck 1 fails.

This grader opens four documents through `Common.OpenDoc`: the user and answer decks for deck 1, then for deck 2. Each call yields error strings, which go into `openDocErrors`. The document comes back through an `out` argument, and a null result skips that deck's checks. The helper's parameter is becoming `ref`, probably so it can look at the value the caller already holds rather than always overwriting it blindly. That change breaks every call site, so each one has to switch its modifier.

Switching to `ref` on `user_doc1`, `answer_doc1`, `user_doc2` and `answer_doc2` is enough here. They are class fields, so they are already definitely assigned, and this file has no field initialisers. Each starts out null unless earlier code set it. Changing only the modifier keeps everything else as it is: the error collection, the null checks that gate grading, and the independence of deck 2. The other graders need the same edit. Whatever else in the project calls `OpenDoc` still needs a look. A test should confirm two things. A missing or corrupt user file still reports its errors and leaves the document null so that deck's points are skipped. A valid pair still opens and scores as before.